Two bugs show up after losing or leaving a level. When a lost level restarts on its own, the full-screen ad that should appear is never shown, and the same happens on returning to the main menu. A retry should also always replay the highest unlocked level, however the scene objects happen to start up. Both matter for ad revenue and for correct play.

In Start, currentLevelNumber is set to GameManager.instance.Levelunlocked only after the GameStatus check. A retry stores GameStatus 1 before reloading, so that branch starts the level straight away, probably while currentLevelNumber still holds its default. It works only if SpawnLevels happens to set the level after UIManager starts. I'll move the assignment above the GameStatus check, so a retry plays the highest unlocked level whatever the start order. LevelText and progressBar stay as they are. In the test harness I'll create SpawnLevels before UIManager, so the tests stop relying on UIManager.Start running first.

For the ads, EndGame and ReturnMainMenu both call StartCoroutine(showAd()), which probably waits before showing the ad. ReturnMainMenu reloads the scene straight away, and EndGame's restartLevel probably ends in the retry reload. Either way the reload destroys this object and its coroutine, so the ad never appears. Keeping the delay would need the coroutine on an object that survives the reload, which is more machinery than needed. Calling AdManager.instance.ShowFullAd() directly is simpler. Tests should check that after EndGame the retry loads "Level 1(Clone)" and AdManager.adsShown is 1, and that ReturnMainMenu restores timeScale, shows the menu, and counts one ad. Both need a wait long enough for the reload to finish.